The Brutos controller cannot be reached through its own route. Any "controller/action/id" URL outside AdminApp is caught first by the generic Default route, and by the Expense, Dashboard and SalesUser routes that use the same pattern. So requests for Brutos URLs never get the route meant for them. Brutos URLs need to resolve through their dedicated route, with its own defaults and segments. URLs for every other controller should keep matching exactly as they do today, and the AdminApp exclusion should stay as it is.

Today Default maps "{controller}/{action}/{id}" with defaults of action Create and an optional id. Its only constraint is a ServerRouteConstraint that rejects any path containing "/adminapp". Expense, Dashboard and SalesUser register the same URL pattern with the same predicate. Since routes match in order, Default takes every non-AdminApp URL, and the other three only act as fallbacks. A Brutos URL such as Brutos/Something therefore binds to Default and never reaches the Brutos route. I expect that route is registered later, or in another file that is also changing. I still need to check exactly where it sits and which segments it declares.

The least intrusive fix is to stop these catch-all routes from accepting Brutos as the controller value. I'll add a regex constraint, controller = "(?!Brutos$).*", next to the existing predicate on all four routes. Adding it only to Default would not be enough, because the URL would then fall through to Expense, Dashboard or SalesUser, which have the identical pattern. I could instead move the Brutos route above Default. But its exact shape is unknown to me, and if its pattern is general it would start capturing other controllers, so reordering is riskier. The negative lookahead leaves every other controller name alone.

Edge cases: MVC wraps constraint regexes as ^(...)$ and matches case-insensitively, so "brutos" is excluded as well as "Brutos". Names like "BrutosReport" still match, because the lookahead only rejects when Brutos ends the value. The constraint is checked against the resolved controller value, which is always filled by a URL segment or a default. None of the defaults here is Brutos, so bare URLs keep resolving the way they do now. Outgoing URL generation for Brutos will also skip these routes, which is the behaviour I want. I'll update the comment above Default to say this. Tests should check that Brutos/X resolves to the Brutos route, that Expense/Index and an empty path still go where they do today, and that /AdminApp paths are unaffected.